Editing a course is unreliable. When the short time format has no leading zero, as in "9:00 AM" under en-US, opening the editor fails because the day name is not read correctly from the course id. A course whose stored date is in a different week than the upcoming one cannot be found for editing at all. Changing a course's start time on save leaves the original in place and adds a second course. Editing should open the right course in any culture and any week, and saving should update that one course in place.

CreateEditCourseViewModel takes an id made of a day name followed by a short time. It finds where the time starts by assuming the hour sits two characters before the first colon. That holds for "09:00" but not for "9:00 AM": the cut lands inside the day name and Enum.Parse fails. It then takes the next date of that weekday, adds the parsed time, and looks for a course whose StartTime is exactly equal. A course stored in an earlier week never matches, so First throws. On save, FindCurrentCourse matches by StartTimeDate plus StartTime. If the user has changed either one, nothing matches and a new Course comes back, so the edit turns into a duplicate.

I'll split the id at the first digit, which works whether the hour has one or two digits. The lookup will compare only the weekday and time of day, because the week is not part of the id. I considered keeping the date-based match in FindCurrentCourse and adjusting it. But the view model already has the course in hand when editing, so it is simpler to keep a reference to it and return that. The old start-time match and the new Course fallback stay for the new-course path. Two courses with the same weekday and time in different weeks would be ambiguous, but the id cannot tell them apart anyway.

The test has to force en-US so the short time really reads "9:00 AM", and restore the previous culture in a finally block. It renames the course, moves its date back seven days and sets the time to 11. It then checks that Monday shows only "Algebra" and that the store holds a single course starting at hour 11. Last, it reselects and edits the moved course to show that the earlier-week lookup works.